If a player saves first-person (helmet) view in the settings, starting the mission still uses the default camera. The saved camera view should be honoured from the moment the mission begins, and not only after the setting is changed again during play.

Today CameraSwitcher subscribes to VideoSettingsScreen.CameraViewChanged when it starts and updates its control type only when that event fires. The event fires when the settings screen changes the camera view. So at startup the field _ctrl keeps its default value, whatever cameraView holds in the stored settings. A player who chose first-person before loading the mission gets the default mode until they toggle the setting again. The fix is to seed _ctrl from SettingsManager.Default.cameraView right where the subscription happens, by casting the stored int to CameraControl. The event handler stays as it is for changes made later. That gives one extra line, and no other path needs a copy of the same logic. I should still check that this cast matches how the handler maps first-person to a mode.

The test clears the encrypted prefs, stores cameraView as 1, and loads the mission. It then fires the PHASE5 event, which is probably where the camera mode gets applied. Last, it asserts that CameraControl.currentCameraMode on Camera.main is HelmetCam. The prefs are cleared in a finally block so other tests do not inherit the setting.